Unticking the "save settings" box in the preferences database section wipes every stored user setting, not just the saved database connection details. Only the four database connection values should return to their defaults, so that unrelated preferences survive a user unticking the box.

Right now the else branch in this preferences utility calls Settings.Default.Reset(), which clears the whole user settings store. So unticking the checkbox throws away the engine, server, username and password, and also every other persisted preference. That is the bug: the intent is only to forget the connection details. The same pattern shows up in several other forms with a chkSaveSettings handler, and they all need the same fix so they agree.

I'm not calling Reload, because that only rereads the last saved values, and Reset is the cause of the bug. Instead I set DatabaseEngine, DatabaseServerName, DatabaseUsername and DatabasePassword each to Settings.Default.Properties[name].DefaultValue, then call Save() so the change persists the way Reset did. DefaultValue is probably the string form of the default, which should be fine for string settings, but any non-string property is worth checking. A test should tick the box, change some unrelated setting, untick it, and confirm that only those four values go back to their defaults while the unrelated setting keeps its value.